The league UI code carries leftover placeholder names that make it harder to read and maintain. The tab selection method takes a parameter called `_x`, and the league-standings handler stores the parsed league id in a snake_case local called `list_number`. Neither name says what the value is, and `list_number` suggests a list index rather than a league number. The names should be descriptive and follow the camelCase style used elsewhere in these classes. Behaviour must stay exactly the same: the same buttons get disabled and the same league headers and awards get set.

Right now `ButtonSelect(int _x)` makes every entry in `buttons` interactable and then disables `buttons[_x]`, so the selected tab reads as the current one. `SetUI` parses `jd["id_league"]` into `list_number` once. An inner loop that runs `jd.Count` times then assigns it to `leaguePlayer` or `leagueAlliance` and calls `NumberLeague` or `NumberLeagueAlliance`, depending on `_typeLeader`. Later the same value indexes `ImprovementPlayer.dataFeatures[leagueAward][...]` to read "win_crypto"/"win_gold" for first place and "crypto"/"gold" for the `lWin` boundary. The value is a league number, not a position in a list, so the name misleads anyone reading the award lookups.

I'm going to rename `_x` to `index` and `list_number` to `leagueNumber`, and leave the logic alone. The existing comment already points out that the inner loop redundantly repeats the same assignment. Collapsing that loop is tempting, but it would be a behavioural edit mixed into a naming pass, and `NumberLeague` may have side effects whose call count matters. So I keep the loop as it is and leave the comment describing it. The same goes for the repeated `int.Parse(... ["place"] ...)` calls. Caching them would be tidier, but it is out of scope here.

The rename is local to each method. `ButtonSelect` is public and probably wired to button click events in the inspector. Unity binds those persistent listeners by method name and argument type, not by parameter name, so renaming the parameter should not break them. I'll still check that nothing calls it reflectively. The leaderboard UI has an identically shaped `ButtonSelect(int _x)`, and I'll rename it the same way for consistency. Similar cleanups fit nearby: the `get_id`/`get_` request variables in the league network code, `Scr` in the leaderboard UI, and the underscore or `s_` prefixed fields in the profile code.

No observable behaviour changes, so there is nothing new for tests to assert. A quick manual or play-mode check should confirm three things still hold. Clicking each tab disables only that tab. Player and alliance league headers show the `id_league` value. The award panel gets the same crypto and gold amounts for first place and for the `lWin` boundary place.